When a store has set a remote request code, the code-free remote start still logs the request and opens remote support without asking for it. Also, if the web screen fails to open at startup, the user sees nothing at all. Both should behave sensibly.

In the message handler, the "remoteStart" case records a history entry, sets _codeOkAt and starts remote support without ever looking at App.Settings.remoteCode. That path should only work when the store has not chosen a code. When remoteCode is non-empty, I answer the page with the same kind of reply a failed code check gives, a "code" command with ok false, and break before anything is logged or started. I keep the empty-code path exactly as it is. A test should pin down that a non-empty remoteCode adds no history item and starts nothing, and that an empty one still does both.

InitWeb is called from the constructor and probably returns a Task that nobody awaits, so any exception is lost. I could make the constructor async, but constructors cannot be async. Instead I attach a ContinueWith that runs OnlyOnFaulted and shows the base exception's message in a MessageBox through Dispatcher.BeginInvoke, because the continuation may run off the UI thread.